In the planet constructible panel's refresh routine, the local collection of wrapped constructibles is called `list`. That says nothing about what it holds, and it sits beside `availableConstructibles`, so anyone reading or changing the table-binding code has to stop and trace it. Give the collection a descriptive name so the refresh logic reads clearly. Panel behaviour must not change at all.

The refresh routine takes `availableConstructibles` and wraps each one through `Gui.GuiWrapperProviderService.InstantiateIGuiConstructible` into a `List<IGuiConstructible>` called `list`. It then unbinds every existing row, calls `ReserveChildren` with the list's count, runs `RefreshChildrenIList` with `RefreshConstructibleItem`, and arranges the table. With only the generic name, it is hard to tell at the reserve and refresh calls whether the raw constructibles or their GUI wrappers are being bound. So I am renaming the local to `guiConstructibles`, which matches its element type and sets it apart from the source collection.

This is a pure rename within one method. The only touch points are the declaration, the `Add` inside the loop, and the two table calls that read its count and contents. The unbind loop, the comments about unbinding rows past the new count, and the readiness-dependent clickability that follows all stay as they are. I am not extracting a helper or using a LINQ projection, so the change stays minimal and easy to review. No test is needed beyond confirming the project still compiles and the panel still fills the same rows.